On the Western Union form, the MTCN, Remitente, Beneficiario, País, Monto and Cargos labels and text boxes have no control names. This makes them hard to tell apart when debugging, in UI automation, and in code that finds controls by name. The Davivienda form has the same gap. Every field should have a meaningful, stable name.

In the designer code, rbPago gets a Name, Size and Text. The label and text box pairs (lblMTCN/txtMTCN, lblRemitente/txtRemitente and the rest) are only handed to Ubicar, which places them with a caption and a vertical offset. I'm fairly sure Ubicar only sets position and text and never sets Name, but I still need to check that. If it's true, these controls end up with an empty Name. Anything that searches Controls by key, walks the tree for automated tests, or writes control names to logs then can't tell the fields apart.

I'll set Name on each of the twelve controls just before the Ubicar calls, using the field identifier as the name. That keeps names equal to field names and leaves Ubicar's signature and its other callers alone. Moving the naming into Ubicar would be tidier, but it would quietly rename controls on every form that uses it. I'll add the same explicit assignments to the Davivienda form. A test should build the form and check that each of these controls is found by its expected name and that no two names collide.